Enemy combat music and footsteps misbehave. The "playerIsEngaged" value sent to FMOD is meant to count how many enemies are fighting the player. Right now it only reflects whichever enemy last reported, it can go negative, and it can count one enemy twice. Enemies that are destroyed mid-fight stay counted. Footsteps also stop for a while whenever the clock passes the hour. Re-enabling an enemy stacks up extra distance-checking loops. The engaged count should be correct across all enemies, footsteps should keep working at any time, and re-enabling should not multiply background work.

The executor keeps `engagedEnemyCounter` as a per-instance int, so each enemy tracks its own value and pushes it to the global "playerIsEngaged" parameter. The result is whatever the last enemy reported, never a real total. `OnCombatEnter` increments without any guard and `OnCombatLeave` decrements without any guard. `OnDeath` decrements again even if combat was already left, so a single enemy can go negative. `OnDestroy` never decrements, so an enemy removed while engaged leaves the total too high. The `hasEnteredCombat` field is already declared, which makes it the natural per-enemy flag.

I'm making the counter static so all executors share one total. I'm routing every change through `hasEnteredCombat`: enter increments only on the false-to-true transition, and leave and death decrement only on true-to-false. `OnDestroy` decrements if the enemy is still engaged. I considered having death simply call the leave path, but death also sets its own "EnemyStates" value, so the guard stays inline in each handler. A static field outlives individual objects, so I still need to check how it behaves across scene loads.

The footstep gap uses `currentTime` built from `DateTime.Now` minutes, seconds and milliseconds, which resets each hour. At the wrap the difference from the last step goes negative, and steps are blocked until it catches up. Using `Time.realtimeSinceStartup` in milliseconds gives a value that keeps rising, which is all the comparison needs.

For the coroutines, `StopCoroutine(CheckDistance())` builds a fresh enumerator, so it never stops the running one, and each restart adds another `CheckDistance` loop. I'll stop everything with `StopAllCoroutines`, then restart `UpdateDistance` (kept in `updateDistanceCoroutine`) if a sound is playing, and then start `CheckDistance`. Stopping only the stored handles would be narrower, but `CheckDistance` is never stored, so stopping all is the clear option. I still need to confirm that nothing else on this component relies on a coroutine surviving that restart. The same ineffective `StopCoroutine` call remains in `OnDestroy`, which is harmless since coroutines end with the object.

Tests should cover these cases. Two enemies entering combat should read 2. Repeated enter events from one enemy should count once. Leave followed by death should not go below zero. Destroying an engaged enemy should lower the total. Footsteps should still fire across an hour boundary. Re-enabling an enemy several times should leave exactly one `CheckDistance` loop running.